Three window IDs in the UI enum, AreaExplorationResultsSplash, SelectAgent and ViewJourney, are separate members today. That splits screens that are really the same window into separate entries. They should resolve to the existing windows: the journey window for the first and third, the selected-building window for SelectAgent. Existing names must keep compiling.

The UI enum holds two kinds of entries. There are distinct members, such as ActsWindow, Agents and SelectedBuilding. There are also aliases like Act = ActsWindow and AgentManagement = Agents. AreaExplorationResultsSplash, SelectAgent and ViewJourney sit among the distinct members, so each gets its own value. Any lookup keyed on the enum then treats them as separate windows. The exploration splash and journey view are really the JourneyWindow, and agent selection is really the SelectedBuilding screen, so those separate values probably point at nothing useful.

I'll move the three into the alias block, keeping the alphabetical order. Deleting them outright would break every caller that names them. Aliasing keeps call sites compiling and sends them to the right window. One catch is that the ordinal values of the later distinct members shift down. Anything that stores or serializes these as integers, such as saves, prefabs or switch tables, still needs a look. A switch that already has JourneyWindow or SelectedBuilding cases will also get duplicate-case errors if it still lists the old names. A test should pin down that ViewJourney == JourneyWindow, AreaExplorationResultsSplash == JourneyWindow and SelectAgent == SelectedBuilding.